The sonar plot misbehaves after some ordinary actions. When its DataContext changes to another channel, the plot keeps reacting to the old channel and its time axis, and image layers pile up on top of each other. When a pan drag ends, the pan tracking keeps running in the background. When a measurement selection is released without moving on both axes, the selection rectangle stays on screen. After a context switch the plot should show and follow only the current channel. Ending a drag should end all drag work, and the selection should always disappear on release.

Today OnSourcePropertyChanged takes the new DataContext as a SonarChannelViewModel, takes the time axis from it and subscribes HandleViewModelChanged and HandleTimeAxisChanged. It then adds a ThreeChannelPlot or a SonarImageLayer to the layers, followed by the axis. It never undoes any of this for the previous context. So every switch leaves the old view model and time axis still calling into this control, and every switch adds one more image layer. The old image layers keep drawing the old channel underneath the new one.

The fix is to tear down the previous context at the top of the handler, while GetViewModel and GetTimeAxis still return the old objects. The order matters because the time axis comes from the view model, so once SetViewModel runs I can no longer reach the old axis to unsubscribe. To remove the right layer I need a reference to it, so I keep the image layer in a field when I add it. I could search the layer collection for ThreeChannelPlot or SonarImageLayer instances instead, but that depends on types, and a stored reference is exact. The teardown is guarded by the old view model being non-null. That covers the first assignment, and it also covers a switch from a non-view-model context, since the handler returns before adding a layer in that case. Removing a layer that is not in the collection does no harm. If the new context is not a view model, the old handlers and layer still go. ShowAxis runs on every valid switch, and I still need to check whether it adds the axis again each time.

The pan tracker starts a DispatcherTimer in its constructor that ticks every 20 milliseconds, and nothing ever stops it. Each drag that creates a tracker leaves another timer running after the drag is over. I am adding a way to stop the timer on the tracker and calling it from HandleLeftButtonUp, next to the capture release and the playback resume. That handler runs for every left release whatever mode started the press, so it is the one place that reliably ends a drag. The call uses a null-conditional, because no tracker exists when no pan has started. Stopping a timer that is already stopped is harmless. I should check whether the tracker field is replaced on each press. If it is, a tracker from an earlier drag that was never stopped this way can still be ticking.

In the measurement branch the layer is removed only inside the zoom condition, which needs the release point to differ from _beginDrag on both X and Y. A click, or a purely horizontal or vertical drag, skips the zoom, and the selection rectangle stays. I am moving the removal ahead of that check so the selection always goes at release. The zoom, the AutoFit change and the clamping stay behind the same condition.

The comments on the context handler and the release handler need updating to say that the old handlers and image layer are removed first, and that the tracker is stopped on release.

Tests should pin down four things. After two DataContext switches the layer collection holds exactly one image layer. A property change on the old view model or its time axis no longer reaches the control. A release that does not move on both axes removes the measurement layer and leaves AutoFit alone. After a pan and release, the tracker's timer is no longer running.